The method on the text-lookup class that every window, menu and dialog calls to fetch its display strings has a name that says nothing about what it does. This makes message-box, title and label code hard to read and review, and it makes call sites of that method hard to find. The method should get a plain, conventional name, and every caller should use it. Nothing should change for users: each lookup should return exactly the same text as before, with the same arguments.

In this file, the branch that checks whether `fileSize > 50000000` shows one message and returns. Otherwise it shows a different message. Both go through the static `_x___xx_x__xxxx_xxxx____` on `_xx__xx__x_x_xxx_xx_x_x_._xx__x_x__x___x_xx__xx`. Each title and body string comes from `______x_x__xxxx_x_xx__._x____x_x______x_______x`, which takes a decoded key from `_xxx_x__xx_xx__xxxxx_x_`, an integer (0, 1 or 2 here) and `false`. The same call pattern is spread across menu builders, a calendar-connection window, a settings window and probably more. Its name is unclear, so nobody reading these sites can tell that it is a text lookup.

My plan is to rename the method itself to `GetText` and update every caller. I could add a readable wrapper that forwards to the old method. That would leave two names for one operation, and the unclear one would stay reachable and keep being copied. A straight rename keeps one entry point, and the compiler flags any call site I miss. In this file the only edits are the four calls in the size-check method. The key strings, the decoder calls, the integer arguments and the trailing `false` stay exactly as they are. I don't know what the integer selects, so I won't touch it, and the call sites that pass an empty key pair stay as well.

The other changes needed are the declaration in `______x_x__xxxx_x_xx__` and every other file that calls it. Some files call the same lookup through a differently named local decoder, such as `Decode`, `_xxxxxx__xx_x__xxxx_xx` or `_x_x_xxx_xxx__xx__xxxx_`, so I can't find them by the decoder name. I should also check whether anything reaches the method by its string name, for example through reflection or a resource binding, because the compiler would not catch that.

For tests, a clean build is the main check. Beyond that, a small test should confirm that `GetText` returns the same text as the old method for a few representative keys and for each integer value used here (0, 1 and 2). It should also cover the empty-key case. That way the file-size message and the other message stay the same after the rename.